When the saved objectives data holds a last-played date in a different date format than the device's current locale, for example after the player changes locale, loading the objectives breaks. Loading should survive this: that saved day should count as a new day, new objectives should be offered, and active objectives should still track progress.

On load, ObjectivesManager reads ObjectivesSaveData and turns lastDayPlayed into a DateTime with Convert.ToDateTime under the current culture. The string was written in whatever format Save used under the locale at that time. If the locale has since changed, a value like "31/12/2025 23:00:00" may not parse, and Convert.ToDateTime throws. That aborts loading before SetObjectiveState runs, which probably leaves the objectives system unusable for the rest of the session.

I'll switch to DateTime.TryParse and assign _lastDayPlayed only on success. On failure it keeps its default, so the next interval check treats the day as new. That is the right fallback, since an unreadable stamp can't prove the player already played today. I'm not adding a fixed parse format, because Save still writes with the current culture and the stamp has to stay consistent with how OnInterval compares times. The test seeds prefs with a day-first stamp plus the intro flag, starts a GameRun, and asserts that AreThereNewObjectives is true. It then activates an all-in objective, fires GameEvents.UserAllin, and checks that currentAmount reaches 1.